The checkbox grid cell in UIspw doesn't exchange its value with the grid as a bool. Bound rows can't reliably read or set the check state. Reading should report only a fully checked box as true. Assigning true or false should check or uncheck the box, and any other value should leave it as it is.

This cell wraps a _checkBox, and the grid gets and sets cell values through GetValue and SetValue overrides on the base column control. This class doesn't override them yet, so bound bool members probably don't map onto the check state. I'll map the value onto CheckState instead of Checked, so the meaning of the third state is stated outright. Only CheckState.Checked reads as true, and Indeterminate reads as false. On write, a bool picks Checked or Unchecked. Null, DBNull or any non-bool is ignored, and the current state stays. That avoids an exception when a row holds a nullable or empty value. The existing state-change handler already tells the grid about code-driven changes, so setting a value will probably fire it. I still need to check whether that matters during binding.

The using UIspw.Properties directive is unused here and goes, matching a sibling file. Tests should bind a list with a bool member and check that the cell reflects it. They should also check that Indeterminate reads false and that assigning null leaves the state unchanged.